The GlobalDefaultVesselSpeed app setting is parsed using the machine's current culture. On systems that use a comma as the decimal separator, a value like "12.5" is misread or rejected and silently replaced by the fallback of 10. The setting should read the same on every machine.

Right now the start view model reads GlobalDefaultVesselSpeed from ConfigurationManager.AppSettings. It calls double.TryParse with no culture, so the current culture applies. A config file normally holds a dot-decimal value. On a comma-decimal locale that string can fail to parse, and the code then quietly falls back to 10. Worse, it could be read as a different number. That default is used later whenever the charterer's loaded speed is missing or not positive, so voyage figures would differ between machines without any warning. The existing comment even admits this.

The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float. A config value is a fixed file format, not user input, so it should not follow the machine's locale. The fallback branch stays as it is for missing or non-numeric values, and I'll update the comment to match. A test should set a comma-decimal current culture and check that "12.5" reads as 12.5. It should also check that a missing or non-numeric setting still gives 10.